The data-access methods in the CLO interface class return their query results through a local variable called domainlist, even though none of them fetch domains. One method loads verbs for a given loaId, and two load CLO rows, one filtered by mcID and one by course. Because the name describes the wrong thing, readers have to read the SQL to see what each method returns, and copy-paste errors get harder to spot. The locals should be named for what they actually hold. Behaviour, queries and return values must stay exactly the same.

In this file, three methods open a connection in a using block and run a Dapper Query<CLOModel>. They collect the rows into a List<CLOModel> named domainlist and return it. The first selects verbID and verbName from verb for a given loaId. The second joins clo, loa, plo and verb, filtered by mcID. The third adds managecourse, filtered by courseID. The name domainlist probably carried over from a domain lookup written the same way. It says nothing true about any of these results. The same kind of mislabeling appears in sibling classes too: doaminlist in the LOA and focus-area queries, coreseList in the course queries, and names like a, fga, idg and x in the forms. I'm cleaning those up alongside this file.

I'm renaming the locals only: verbList for the verb lookup and cloList for the two CLO queries. I'm not renaming the methods or the CLOModel type. Those are called from elsewhere, and changing them would widen the change for little gain. Merging the two CLO queries would also be a behavioural change, not a naming fix. The SQL strings stay byte-for-byte identical. That includes the duplicated cloID and serialclo columns, which the existing comment says Dapper maps from one of the like-named columns. The parameter objects (new { did }, new { vmcID }, new { vcID }) also stay the same, because Dapper binds parameters by property name. Renaming those would break the @did, @vmcID and @vcID placeholders.

Each local is scoped to its own using block, so the renames can't clash or shadow anything. Callers see no difference because only the method-internal name changes. The build is the main check. A test for this has little to pin down beyond confirming that each method still returns the same rows for a known loaId, mcID or courseID. Any existing grid or list bindings on these results should behave exactly as before.